Popup menus are built on two different popup classes. The playback video view's rate menu uses an unqualified `Popup`, while the old classroom views name `YxFudao_PC.Component.Popup`. All of these drop-downs should run on one implementation, `PopupTool.Popup`, so they behave alike and the project builds against one popup type.

In `PlayBackVideo`, the `curPopup` field and its construction in the rate menu setup both write plain `Popup`. Which class that binds to depends on the file's using directives, probably the Component one. The classroom toolbar and the item popup in `ClassRoom_old` spell out `YxFudao_PC.Component.Popup` in both the field and the `new` call. To settle on `PopupTool.Popup` I qualify the type fully at every site. I prefer that to adding a using, because an unqualified name could turn ambiguous or quietly bind to the wrong class once both namespaces are imported.

Each caller relies on the same small surface. It builds the popup from a Control (`videoRateSelectFrm` or `this`), subscribes to `VisibleChanged` and sets `DropShadowEnabled = false`. I still need to check that `PopupTool.Popup` offers all three with the same meaning. I also need to search for any other remaining uses of the Component popup. A manual check should confirm that the rate menu still opens, hides on selection or outside click, raises `VisibleChanged` and draws no shadow.